The riser code no longer builds against the current shape library. Vertex collections can no longer be indexed directly, and the riser loops that set Type and Shape.Pin fail to compile because the loop variable's type is not known. The same break runs through the tubing-connection and CAD export code. The project needs to build again, and rise/descent assignment and tube-direction lookup must behave exactly as before.

In Risers, two loops walk list.OrderBy(Function(row) row.Key) with a bare For Each item. On the first item they set item.Type to Rise or Descent and read or write item.Shape.Pin. Later, for an incoming tube, the code reads plShape.Vertexes(0) and (1) when riser.Shape.Pin matches the first vertex, and otherwise the last two vertices, and passes them to GetLineDirection. The shape library's vertex collection probably no longer offers a default indexer, so Vertexes(i) does not compile. The loop variable probably ends up typed as Object, either because inference is off or because the query's element type does not flow through, and strict late-binding rules then reject item.Type and item.Shape. I will go through the Item(i) accessor and declare the loop variable As Riser. I will not wrap the collection or add an extension indexer just to keep the old syntax. Explicit Item calls match what the other TubingSystemConnection files need, and they leave no hidden helper behind.

The indices do not change: first and second vertex, or Count - 1 and Count - 2. So a shape still needs at least two vertices, as it does today, and which end is taken still depends on Identical with the pin. The comment says OrderBy reads the whole query before the loop starts, so removing risers inside the loop stays valid. The other files need matching fixes. Undo lookup should use bufItem.ShapeKey, wire endpoints should become SdoPoint, outdoor pins should be read through Shape.Pin, and the box cast should become SdoRectangleShape. Once the project compiles, a test should check that the lowest-keyed riser becomes Rise and passes its pin to the Descent riser. It should also check that the direction is correct whether the riser sits at the tube's first vertex or its last.